The error text shown when a network request fails ("Hubo un incoveniente accesando a la información.") is typed out by hand in many page catch blocks, and the services repeat their own messages and JSON keys the same way. I want one shared definition so the wording can be fixed or changed in a single place.

In this page, three handlers catch System.Net.Http.HttpRequestException. In at least two of them TurnOnOff(false) is called first, and each shows DisplayAlert("Error", …, "OK") with the same literal Spanish sentence. That literal also appears in many other pages. The service classes repeat "result", "OK", "data" and their own two error sentences in the same way. The sentence contains a misspelling, "incoveniente", and with the text copied into each place a correction would have to be made in every copy. I plan to put the sentences in a shared AppConstants class as ERR_API_CALL, ERR_DATA_LAYER and ERR_WEB, along with the key names RESULT, DATA and OK. Every call site will point to them. A per-page field would only spread the copies out again.

Behaviour stays the same. The catch order, the TurnOnOff calls and the alert title and button do not change. Only the message source moves. AppConstants has to be reachable from the WellaTor namespace and from WellaTor.Services. Its values should match the current strings exactly, or else the spelling is corrected on purpose in that one place. A test should check that each constant equals the intended text, so the UI wording cannot drift without anyone noticing.